A spot in the runtime document loading code spells out the full namespace path to call the template design helper when restoring a document's template from its stored fields. This is noisy and out of step with the rest of the file. It should read cleanly, with loading behaviour unchanged.

When the XML reader reaches a "Fields" element that carries a non-empty "Template" attribute, the loader fills the document's FieldValueStore from the reader. It then sets document.Template by calling TemplateDesignHelper.GetFullTemplate with the store's TemplateProperties. That call names the type through the fully qualified Obnevio.BatchProcessor.ComponentModel.Design namespace, even though the file already imports the parent ComponentModel namespace with a using directive. The simplest fix is to add a using directive for ComponentModel.Design next to the existing imports and shorten the call to the bare type name. Behaviour does not change.

Adding the using directive brings every type in that namespace into scope, so I probably need to check that none of them clashes with a name already used in this file, such as Document or another type from the Runtime, Processes or Project namespaces. This is purely cosmetic, so a clean build is the main check. An existing load test that reads a document with a templated Fields element would confirm the template is still resolved.